The price column's fallback icon size, used when a cell has no image, still fetches the no-access icon through the old icon-id lookup. That lookup no longer matches how icons are obtained elsewhere in ClientStation. The fallback should use the current resource handler and numeric icon ids, so the price cell keeps laying out correctly.

When a price cell shows supplementary information, for example a positive delay with ShowPriceDelay on and the price valid, GridViewPriceColumn needs an icon size to place the marker. If GetImageForCell returns null, it falls back to the size of the no-access icon. Today it gets that icon through Resources.GetIconId(DalnezaIconId.NoAccess). Here Resources resolves to whatever is in scope, and I want it to mean ClientStation's ResourceHandler explicitly. The other controls are moving the same way: each class declares a private static Resources property forwarding to ClientStation.Resources, next to the existing Strings property.

I'll add that property and ask for the icon directly with GetIcon((int)OtherIcon.NoAccess), with no id-translation step. The cast assumes OtherIcon.NoAccess maps to the same icon the old lookup returned, and I still need to check that. The cellImage branch is untouched. A test should confirm that with no cell image, the supplementary icon bounds use the no-access icon's size, and that the price text offset next to the delay marker is unchanged.